The screen-scaling code that resizes controls and their fonts repeats the same font-size expression at every nesting level, for both ordinary controls and RichTextBox controls, with a double cast that makes it harder to read than it needs to be. I'd like these expressions tidied up across all five levels of controls. Scaled fonts must come out exactly as they do today: still truncated to whole points, with the same sizes reaching both the Font constructor and the RichTextBox font-size routine. This keeps a long, repetitive block easier to maintain.

Today every level of the control walk (c, c1, c2, c3 and c4) moves and resizes the control by multiplying its stored position and size by scrnWidthProp and scrnHeightProp. It then sets the font. Ordinary controls get a new System.Drawing.Font built from tmp.font.Name. Controls whose type name is exactly "System.Windows.Forms.RichTextBox" go to ChangeFontSize instead. In both branches the size argument is written as (float)(int)(tmp.font.Size * scrnHeightProp), so the scaled size is truncated to a whole number and then cast back to float. That makes ten copies of the same noisy expression.

The inner (int) cast is what matters, because it drops the fractional part of the scaled point size. The outer (float) adds nothing. The two-argument Font constructor that takes a string first expects a float size, and C# converts int to float implicitly. So handing it the int directly picks the same constructor with the same value. I'll keep the truncation and drop only the outer cast at all ten sites.

ChangeFontSize needs a closer look. It probably takes a float size, and if so the implicit conversion applies there too and nothing changes. If it has an int overload, or a parameter type I'm not expecting, the call could bind differently once the argument is an int. So I'll check its signature before changing those five calls.

Another option is to pull the size into one local per level, or into a small helper shared by all levels, since each nesting level already repeats the location, size and font logic. That would be a larger restructuring of a block that already works. Here I only want the font-size expression to be easier to read, so I'm keeping the change local to each site and leaving the nesting as it is. The other per-level lines stay the same: the Location and Size calculations, the RichTextBox type-name check and the Pub.ConsoleWriteLine logging.

On edge cases, truncation still goes toward zero, so a scaled size of 11.9 still becomes 11. Very large scale factors behave as before. When the scaled size truncates to zero, the Font constructor probably rejects it just as it does now. That deserves its own look, but this tidy-up neither fixes it nor makes it worse. The int-to-float conversion is exact for any realistic point size, so the value the constructor receives is unchanged.

A test should pin down that the resulting font sizes match what the old expression gave. For an ordinary control, use a screen proportion that produces a fractional scaled size and check that Font.Size equals the truncated whole number. Do the same for a RichTextBox, checking the size ChangeFontSize applies. Both checks should cover at least one deeply nested control, so the c3 and c4 paths are exercised as well as the top level.